The flow coefficient and discharge coefficient setup page reports a save as successful whenever any reply comes back, even when that reply is an error or an empty slot. A failed save should be reported as failed, so users are not misled.

Right now the save callback for SetFlowCoefficientSetupInfoRequestMessage treats any non-null, non-empty response list as success and calls OnSaveCompleted_Handler with a plain Result. The contents are never looked at, so an error reply or an empty slot in the list still counts as success. That is probably what happens when the request fails in the DTM. The same weakness exists on the other setup pages: fluid type, basic mode, flow configuration mode, primary device and pipe, and the natural gas AGA fills. They should all get the same fix, so the pages behave alike.

Since I send exactly one request, I check that responses2[0] is a SetFlowCoefficientSetupInfoResponseMessage. This is a type test rather than a null check on the element, so it rejects both error replies and empty slots. The null and count guards stay ahead of the index access. The failure branch is unchanged. Tests should cover four replies: the matching reply, an error reply, a null first element, and an empty list. Only the matching reply should report success.